The deposit-received email method in NotificationService has cryptic local names that make it hard to read. The customer pattern variable is just `c`, so the company lookup lambda has to use `c2` to avoid a clash. The bolded remaining-balance markup lives in a variable called `depBal`. Someone maintaining this method has to stop and work out what each name means. I'd like these locals renamed so they say what they hold, in line with the rest of the service. The email content, the customer-name fallback and the company lookup must stay exactly as they are.

In this method, `quote.Customer is { } c` binds the customer for `GetCustomerDisplayName`. If there is no customer, the name falls back to `ProspectContactName` and then to "Valued Customer". The company is then loaded through `_context.Companies.AsNoTracking().FirstOrDefaultAsync`, and that lambda uses `c2` because `c` is already taken in the enclosing scope. Later, `depBal` holds a strong tag colored red when `balanceLeft > 0` and green otherwise. It is interpolated into the "Deposit Remaining" row. None of these names says much, and `c2` only exists because of the pattern variable.

The fix is to give the pattern variable a real name, `customer`, so that `c` is free again for the lambda parameter. Then `c.Id == quote.CompanyId && !c.IsDeleted` reads naturally. I rename `depBal` to `balanceLine`, because it is a formatted display fragment and not a number. I could rename the lambda parameter to `company` instead. That would clash with the local `company` declared by the same statement, so the short `c` is the cleaner choice once the outer `c` is gone.

The main risk is shadowing. After the rename I should check that no other `customer` or `c` local exists in this method's scope, or the compiler will complain. It will catch that anyway. The only place `depBal` is used is the one interpolation in the body, so that must switch to `balanceLine`. The header comment about prospect naming skipping `ProspectCompanyName` stays accurate, because I am not touching that logic. Fixing that asymmetry with the quote-sent path is out of scope here.

This is a pure rename, so behaviour should be identical. A test is still worth having. It would render the deposit email for a quote with a customer, then for a quote with only `ProspectContactName`, then for a quote with neither. It should assert the greeting name each time. It should also check that the "Deposit Remaining" cell uses the red color when a balance remains and the green color with the "fully paid" message when it does not. Finally, it should check that the company name falls back to "Your Service Provider" when the company is missing or deleted.